The Exchange calendar timeline plugin's naming is inconsistent and sometimes misspelled. The calendar service is called office365CalenderService in some places and office365calendarService in others. The credentials field is named getCredentials, and the global credentials are _globCredentials. Constructor parameters carry an "i" prefix, such as iPasswordEncryptor. There are also redundant casts, parentheses, a stray verbatim "@from", single-use locals and a using of the file's own namespace. I want this code tidied so names are spelled correctly and read consistently, with no change in behaviour, so it is easier to read and search.

The add-timeline wizard view model imports ClientPlugins.Timelines.ExchangeCalendar.Wizard, which is the namespace it already lives in. It stores the service in office365CalenderService, and it takes iPasswordEncryptor as a constructor parameter. The XML doc comment repeats the misspelling. The connection test passes ((DateTimeOffset)Clock.Now).DateTime twice to GetCalendarItems. The day view loader and the activity fetcher spell the same service field a second way, office365calendarService, and name their credentials field getCredentials, which reads like a method. None of this is a bug. It just makes searching for the service awkward and the code noisy.

My plan is to rename consistently: office365CalendarService for fields and parameters, credentials for the credentials field, passwordEncryptor for the parameter, and _globalCredentials inside Office365CalendarService. I will also drop the redundant using and simplify the Clock.Now expression to Clock.Now.DateTime. That simplification only compiles if Clock.Now exposes a DateTime property, which probably means it is already a DateTimeOffset and the cast is a no-op. The build will confirm that. While I'm here, I'll remove the single-use from/to locals in Enumerate, the extra parentheses around RequiredAttendees, and the "@" on from in the Graph request string. from is only a contextual keyword inside query expressions, so the "@" does nothing there. I'll also rename getCalendarItems to calendarItems in the importer, since it holds a result rather than a function.

The rename of constructor parameters is the one place behaviour could shift. If the plugin's dependency container ever resolves or overrides arguments by parameter name rather than by type, renaming iPasswordEncryptor or office365CalenderService could break injection. That registration still needs a look before I commit to the new names. The importer's GetEvents parameter rename is safe only if no caller passes it as a named argument, which also needs checking. Private field renames are local to each class.

Since nothing is meant to change, the check is that the solution builds and existing tests still pass. A useful test would construct the wizard view model, the day view loader and the activity fetcher through the real container, to prove injection still resolves after the renames. Another would pin the calendarview request string format, so the "@" removal is shown not to alter the URL.